On the page-2 file list, pressing Delete and confirming should take off only the selected files, and the bound file table that grep reads should match. Today the grid and that table can disagree about which files remain, so grep can search the wrong files.

The confirmation handler removes each selected, non-placeholder row with dg.Rows.Remove. When the user answers OK, it returns true, and the caller then calls AcceptChanges. The grid itself still has its built-in Delete handling turned on, because AllowUserToDeleteRows is never switched off on File2GridView. On Cancel the key is marked handled. On OK it probably is not, so the grid may run its own deletion after mine, and the list and the File2Table rows can end up out of step. Marking the key handled on OK as well would cover this one path. I would rather turn off AllowUserToDeleteRows in the designer, so the grid never deletes rows on its own. The Cancel comment then needs rewording to match.

I also want the table to own the deletion. I will call Row.Delete on each row's DataRowView, which drops it from the grid through the binding. AcceptChanges then commits those deletions. The new-row placeholder has no bound item, so it is still skipped.

A test should select the middle file of three, send Delete, and accept the confirmation. It should then check that the grid and File2Table both hold exactly the first and third names, and that a page-2 grep reports hits only in those two files.